In the tutorial's combine lesson, the quest's troops exist only on the client, but the dummy id one of them gets can collide with the local id the helper list gave a helper's troop. The combine then sends a material naming another player's troop. Each such material should name no server troop.

Today GEN_DUMMY_TROOPS_UID just falls through to GEN_DUMMY_GURDIAN_UID. It avoids the ids already in current_dummy_uids, but it does not know which local ids the local id table has already handed out. The helper list probably registers helpers' troops in that table, so a dummy uid can map to a real uIdx owned by someone else. When synthTroops goes out, that material resolves to the helper's server troop instead of nothing.

I'll keep generating dummy ids, but loop past any uid whose TelretiaOnlineProc.GetuIdx for TROOPS is nonzero and not among SELDANOR.Generic.troops. Each rejected uid goes into current_dummy_uids so it isn't handed out again. A uid with no mapping, or one mapping to the player's own troop, is kept as before. If Generic.troops is null, any mapped uid counts as foreign. In StartTests, the combine lesson's comment should say the materials are each sent as naming no server troop. The test should pin that none of them is the helper's troop.